Matrix, list and map literals cannot appear directly as values inside an expression. A bracket at the start of a value is always read as a standalone indexer, and a parenthesis always opens a parenthesised sub-expression. As a result, things like a bracketed matrix, a parenthesised list, or a parenthesised map fail to parse when used as operands or function arguments. Users should be able to write these literals anywhere a value is accepted. Ordinary parenthesised arithmetic and standalone indexers must keep working exactly as before.

Right now `value` chooses its alternative from one token of lookahead. When it sees LEFTBRACKET it goes straight to alternative 8: leftBracketNoGlue, indexerExpressionHelper, RIGHTBRACKET, built as ASTINDEXERALONE. LEFTPAREN never reaches `value` at all, because decision 10 in `primaryExpression` claims it first. That decision sends a bare LEFTPAREN, or GLUE followed by LEFTPAREN, to alternative 1, the parenthesised expression. GLUE followed by anything else throws NoViableAltException, or sets `state.failed` when backtracking. Every other token goes to alternative 2. So a matrix, list or map literal has no route into an expression.

The cause is that fixed lookahead cannot tell these forms apart. A matrix and an indexer both start with a bracket. A list, a map and a grouped expression all start with a parenthesis, and they usually differ only after an arbitrary inner expression, at a comma, an equals sign or the closing paren. The LA(1)/LA(2) checks cannot settle that. I don't want to invent a hand-written lookahead scan. Instead I'll route both decisions through the prediction DFAs, whose special states evaluate syntactic predicates. In `primaryExpression`, decision 10 becomes `dfa7.Predict(input)`, and synpred11 decides whether a parenthesis is a grouped expression or should fall through to `value`. In `value`, both LEFTBRACKET and LEFTPAREN go to `dfa8.Predict(input)`. I map its predictions 10, 11 and 12 to the new alternatives 9, 10 and 11 (matrix, list, map). Any other prediction falls back to alternative 8 when the token is LEFTBRACKET. Otherwise I raise NoViableAltException for decision 8, or just set `state.failed` under backtracking. I still need to confirm that dfa7 and dfa8 and their special-state transitions really contain those predicates and return those numbers. I also need to confirm that synpred11 exists with the meaning I expect. If the numbering differs, the mapping silently picks the wrong rule.

The three new alternatives follow the shape of the existing ones. Each gets a nil root and pushes a new follow set. Those follow sets are FOLLOW_matrix_in_value19812, FOLLOW_list_in_value19814 and FOLLOW_map_in_value19816, declared next to the others. Each alternative calls `matrix()`, `list()` or `map()`, pops the follow stack, returns if `state.failed`, and adds the child tree only when `state.backtracking == 0`. No rewrite is needed, since those rules presumably build their own AST nodes. I also update the rule comment for `value` so it lists `| matrix | list | map`, and I declare the matrix24, list25 and map26 return locals.

There are edge cases to watch. The old explicit error for GLUE not followed by LEFTPAREN disappears, so the DFA now owns that case. It should still reject it, or route it sensibly, and I should check that. An empty `()` and a one-element parenthesised value are the most ambiguous inputs. Whatever the predicates decide there has to match how the tree walker already treats a grouped expression versus a one-element list. A leading bracket that is neither a matrix nor an indexer must still produce a clean error rather than a wrong parse. Nested cases, such as a list containing a parenthesised expression, rely on the predicates backtracking correctly.

Nothing outside the parser should need edits, provided the matrix, list and map rules and their AST node types already exist and the walker handles them in value position. That is probably true, but it still needs a look.

Tests should pin down both the new and the old behaviour. A bracketed matrix should parse as a matrix node inside an arithmetic expression and as a function argument. A parenthesised list and a parenthesised map should parse to their own nodes. Plain grouping such as a sum in parentheses times a number must still produce the same tree as before. A standalone bracket indexer must still become ASTINDEXERALONE. GLUE before a parenthesis should keep its current meaning. Malformed input should still report an error.